Two tests in the suite each build a changed copy of the plugin DLL and then place it in one game's own plugins folder, so that only that game loads the altered build. Both spell out the same three steps: build the path, create the folder, write the file. The duplication makes each test harder to read and invites the two copies to drift apart. I want this placement done in one shared place so each test reads as "put this changed plugin into this game" and nothing else.

Today the version-mismatch test rewrites the UTF-16 version string inside the plugin bytes. The other test patches "Awake" to "Awoke" after the "Sign, " marker. Each then builds the path from _root, the game name ("Other" or "solo"), "BepInEx" and "plugins". Each calls Directory.CreateDirectory on it and writes the bytes to Knattleikr.dll there. The only things that differ are the game name and the byte array, so they are the natural parameters.

I'll add a small private helper on the test class next to Join and Start, taking a name and the DLL bytes. It writes the file to that same location. I'll give it a short comment. The reason the trick works is that the copy in a game's own folder is newer than the build output, so that game picks it up instead. That fact is worth writing down once. I'm keeping the byte patching itself in each test, because the two patches are different and a shared "patch" helper would hide what each test is checking. I'm not folding this into Start either: most peers should run the normal build, and placing the file must happen before the peer starts.

Behaviour should stay exactly the same. The path, the file name and the order still hold: write first, then Join("Other") or Start("solo", ...). No other code needs to change. The existing tests stay the check. The mismatch test should still expect the center message naming both versions, and the solo test should still run its spawn-and-attack script unchanged.